When a file was assigned to a release that was later deleted and is then reassigned to a new release, looking up the release by file id can still return the deleted one. Downloads then get recorded against a dead release. The lookup should only ever return a live release.

Today GetReleaseByFileId checks that the resource exists and returns -1 if it does not. It then loads the resource with its IntegrationReleases and returns the Id of the first linked release, or -1 if there is none. Deleting a release apparently only sets IsDeleted. The link from the resource probably survives, so a file moved from a deleted release to a new one has two linked releases, and whichever loads first wins. That is often the deleted one.

The narrowest fix is to skip soft-deleted releases when picking the first one: FirstOrDefault with IsDeleted == false. A resource whose only links are deleted releases then yields -1, just like an unlinked one, and the comment should say so. With several live releases it is still "first loaded". I'm not tackling ordering here. I also need to check whether DeleteRelease could remove the link instead, but filtering at read time covers existing data too.

A test should pin down this case. It assigns the file to a release, deletes that release, assigns the file to a new one, and asserts the lookup returns the new id. It should also confirm that AddDownloadItem succeeds with that id.